The HQ_Repair page's code-behind has several identifiers that are misspelled or say little. The permission-level constants are spelled "COSNT". The DataView that holds factory unit names is called STORE_NO_dv. The variable holding the generated hyperlink control ID is called LinkBtnText, yet it is used as an ID and not as text. The helper that resolves an attachment file name returns a variable named tt. A date variable is spelled RP_EXPIRYTToDay. These names mislead readers and make the page harder to maintain. Clean them up so each name matches its purpose. Runtime behaviour must stay exactly the same.

The page keeps three private string fields, COSNT_L1, COSNT_L2 and COSNT_L3, for the permission levels. Their comments are 一般使用者, 關鍵字 and 試算報表. COSNT_L1 is converted with Convert.ToInt16 to fill USER_PREM in three places where a default user object is built. "COSNT" is plainly a typo for "CONST". Because the fields are private, renaming them touches only this class. I still want to check that the page markup has no data-binding expression that refers to them.

In the attachment-link loop, LinkBtnText is built as "ASPxHyperLink{0}" and then assigned to hLink.ID. The visible text comes from LinkBtnFILES, which goes into hLink.Text. So the current name suggests the wrong property. LinkBtnID says what the value really is. The Length > 0 check on this variable decides whether a hyperlink gets created, and that check stays as it is under the new name.

The header-filter handler for RP_FACTORY selects UNIT_NAME from dbo.SYS_factory into a DataView called STORE_NO_dv. It looks copied from a store-number filter. Calling it UNIT_NAME_dv matches the query. In the file-name helper, tt is set to an empty string for a new row, or to one of strFILES1 through strFILES5 depending on the id passed in, and then it is returned. fileName describes that. In the row-preparation handler, RP_EXPIRYTToDay has a doubled T. It becomes RP_EXPIRYToDay, and the TimeSpan subtraction that works out intRP_EXPIRY keeps the same operands.

I am keeping this a rename only. The code suggests bigger cleanups: the five near-identical i == 0..4 branches could collapse into an array of file names, the three USER_PREM object builders could share one factory, and the interpolated string in the factory filter could be parameterised. Each of those changes logic and needs its own review. Mixing them into a naming pass would hide any behaviour change among harmless edits. COSNT_L2 and COSNT_L3 get the same fix even though only L1 is read in this file, so the three constants stay consistent.

Edge cases are mostly about scope. Each renamed local must be replaced at every use inside its method, or the build fails. That is the safety net here, because C# will not compile a stale reference. Inside the file-name helper, fileName must not clash with another local or parameter. I will check the method signature for that. The string literals that reach the client are unchanged: the "ASPxHyperLink" ID prefix, the filter expression and the SQL text. So client script and view state that depend on control IDs are not affected.

There is not much to test beyond the build. A quick manual pass should confirm four things. The attachment hyperlinks still render with IDs like ASPxHyperLink100 and open the right files. The RP_FACTORY header filter still lists the factory unit names. The edit form still resolves tbFILES1 through tbFILES5 to the stored names. Rows past RP_EXPIRY with status 提出 or 處理中 still turn red. If any automated UI checks look up controls by ID, they should keep passing unchanged.